The main-screen value of the menu state enumeration is being renamed, and the tutorial overlay still refers to it by the old name. Until the tutorial follows the new name, the game fails to build. Beyond building, the tutorial must keep showing its hints on the main menu as it does today. On a fresh install these are the "tap here to start" prompt before the first level is completed and the "tap here" prompt toward the weapons before the pistol is bought. Nothing about when or where the hints appear should change.

Tutorial's draw logic checks `menu.menuState` against `Menu.MenuState.MAIN` in four places. Two of them place a hint against `menu.mainMenuRect`: `tapHereToStart` while `hasCompletedLevel` is false, and `tapHereToGun` while the pistol is neither bought nor held. The other two are multi-state conditions that also take in `CAMPAIGN` and `CAMP_EP1`, or `ARM_WEAPONS` and `ARMORY`, alongside the main screen. Once the enum member is renamed in Menu, all four references stop compiling.

The fix is a plain rename at each site to `MAIN_MENU`. The comparisons, the positions and the other states in the combined conditions stay exactly as they are. I would rather not add a compatibility alias for the old name in the enum, because two names for one state invite drift. I also need to search the rest of the project for other uses of the old member. Other menu and level code probably compares against it too, and any place that stores or logs the state by name would need a check. A missed site fails loudly at compile time, so the compiler catches what the search misses.

The real phone game can now be driven frame by frame from tests with a fresh home folder, so a test should pin down the behaviour. Start a new phone and let it run a few frames on the main menu. Assert that the menu state is the main-menu value and that the start hint's conditions hold. Tapping into the campaign should then keep the hint logic in the combined branch.